The ad-slot seeding in the main menu's first-time setup and the "no page showing" marker set when the player taps to play both use bare numbers: slot indices 0 to 5, network values like 7, 8, 3, 10 and 9, and -1 for the current page. Nobody can tell which ad network or which slot a line refers to without cross-checking other scripts, and the same numbers are repeated elsewhere. Please make this code read in terms of named slots, networks and pages, without changing any stored value or runtime behaviour, since players' saved settings depend on those numbers.

Today `callEveryFirstTime` in `MainMenuButtonsManager` runs an if/else-if chain over `AdsUpdateURL.adNetworkId[0]` through `[5]`. On each call it finds the first key whose PlayerPrefs value is still zero and writes one literal into it: 7, 8, 3, 10, 10 or 9. `tapToPlayButtonClicked` sets `UIManagerScript.currentPage = -1`, with a comment explaining that -1 means no menu page is showing. None of these numbers say what they mean. Which index is the life-lost slot, or whether 8 is an AdMob or InMobi ad, is knowable only by reading other scripts.

The cause is plain magic numbers, and the same numbers appear in several places. `UIManagerScript` has a near-identical seeding chain and uses -1 for `previousPage`. `LaunchAdvertise2` compares a stored value against 9, 8 and 7. `StoreManager` tests pages 4 and 8, and `PlayerController` tests pages 2 and 3. Because the literals are copied rather than shared, one copy can drift from the others without anything flagging it.

I will give each slot a name on `AdsUpdateURL`: `PAUSE_MAIN_MENU`, `LIFE_LOST`, `IN_GAME`, `STORE_MENU`, `OTHER_MENU` and `FLURRY_FULLSCREEN`. Each network value gets a name on `javafunctioncall`: `INMOBI_FULL`, `ADMOB_FULL`, `INMOBI_BANNER`, `ADMOB_BANNER` and `FLURRY_FULL`. The no-page marker becomes `UIManagerScript.PAGE_NONE`, next to the existing page constants such as `PAGE_MAIN_MENU`. I am choosing int constants over enums on purpose. PlayerPrefs stores ints, `currentPage` is an int, and the stored value is used directly as an index into `javafunctioncall.AD_MAPPING`, so an enum would add casts at every use. Int constants also match the style the page constants already use.

There are also two things I am deliberately not doing. The duplicated seeding chain could be pulled into one shared helper, but that changes structure. This task is only about naming. The other is the existing one-key-per-call behaviour, which I keep unchanged for now.

The critical edge case is value stability. These numbers persist in players' PlayerPrefs and index into `AD_MAPPING`. Every new constant must therefore equal exactly the literal it replaces: slots 0 to 5 in the current order, networks 7, 8, 3, 10 and 9, and -1 for `PAGE_NONE`. If any value shifted, existing installs would read the wrong network or go out of range in `AD_MAPPING`. Two slots, `STORE_MENU` and `OTHER_MENU`, both get `ADMOB_BANNER`. I keep that as it is rather than treating it as a typo. `LaunchAdvertise2` reads the key by the literal string "AD_VALUE_LIFE_LOST". That key is probably the string at `adNetworkId[LIFE_LOST]`, but it still needs a look to confirm.

The same replacement goes into the other files. In `UIManagerScript` that means the seeding chain, the `previousPage` initialisation and the life-lost ad path. In `LaunchAdvertise2`, the full-screen network checks use the new names, along with the class and type arguments. `StoreManager` gets `PAGE_MAIN_MENU` and `PAGE_RESULT`, and `PlayerController` gets `PAGE_GUI_BUTTONS` and `PAGE_HUD`. I should also search the project for any remaining -1, 4 or 8 page checks and for raw `adNetworkId` indices.

A test should pin down the values. Starting from all-zero prefs, six calls to `callEveryFirstTime` should leave slots 0 to 5 holding 7, 8, 3, 10, 10 and 9, with only one slot filled per call. After `tapToPlayButtonClicked`, `currentPage` should be -1. Separate assertions should check each named constant's numeric value, so a future edit cannot silently change a persisted number.